The two field initializers that read the stored plan-image mode for job reports and for SQL reports parse the value into out variables named PlanImageModeList and PlanImageModeTaskList. Neither name fits. Each holds one TPlanImageMode value, not a list, and "Task" does not say which report the second one belongs to. Anyone reading or changing these initializers has to work out which variable serves which report. The names should say that each holds a single image mode and which report, job or SQL, it is for. The parsing and the fallback to Local must not change.

Today FReportJobSQLImageModeSelectedValue is built from a single conditional expression. System.Enum.TryParse runs on the string from TConnectionManager.GetStrParameterValue for ParameterKey.ReportJobSQLImageModeSelectedValue. On success the parsed value goes into a new RadProp_Generic<TPlanImageMode> with the constant cReportJobSQLImageModeSelectedValue. On failure the same constructor gets TPlanImageMode.Local. FReportSQLImageModeSelectedValue follows the same pattern for the SQL report, using its own parameter key and constant. The doc comments say a bad stored value must never stop the singleton from being built. They also say the second out variable needs a name distinct from the first.

The problem is only in the names. PlanImageModeList suggests a collection, but the out parameter is a single enum value. PlanImageModeTaskList repeats that mistake and adds "Task", which matches neither the job report nor the SQL report. Since the two initializers are almost identical, a reader can tell them apart only by the field name, parameter key and constant. The out variable name ought to confirm which report each value belongs to, and right now it doesn't.

I plan to rename the out variables to vJobReportImageMode and vSQLReportImageMode. The v prefix marks a local value. "JobReport" and "SQLReport" tie each one to its field. "ImageMode" states exactly what it holds. Each name appears twice in its initializer, once at the declaration and once where it is passed to the constructor, so both places change together. The names will stay different from each other. Out variables declared in field initializers in the same class can share a name, because each is scoped to its own initializer, so this is just style, though the existing comment says otherwise. I considered rewriting each initializer as a helper method or a property with an explicit if/else, which would remove the out variables. That would change the structure of code whose behaviour is fine and would add a member only to fix naming. A plain rename leaves the expressions and their evaluation exactly as they are.

Nothing about behaviour should move. The TryParse call, the parameter keys, the RadProp_Generic constructor arguments and the Local fallback all stay the same. Because these are field-initializer out variables, their scope is probably limited to the initializer, so nothing else in the class should refer to them. I'll still search the project for the old names to be sure, including anything that uses them in strings or reflection. The doc comment on the SQL field says the out variable must differ from the one in the job initializer. That statement is not true of C#, but the rename does not make it any less accurate, so it can stay as it is.

On edge cases: TryParse still handles null, empty, unknown or wrongly cased stored strings exactly as before, because the call itself is unchanged. So a bad stored value still falls back to TPlanImageMode.Local, and the singleton still gets built.

A test for this change should pin down that behaviour. For each of the two parameter keys, a valid stored enum name should produce a RadProp_Generic holding that mode. An invalid or missing value should produce one holding Local. The job and SQL properties must each read their own key and not the other's. If those tests pass both before and after the rename, the change is purely cosmetic.